In the purchase rule dialog, the supplier name and description fields do not enforce their maximum lengths. The text box receives the literal name of the limit constant as text instead of its numeric value. Users can type past what a rule allows and only find out later. Both fields should be capped at the same limits the rules define.

The dialog builds its inputs through a private TextBox helper whose maxLength parameter is a string?. The supplier-name and description calls pass the quoted text "KsefPurchaseRules.MaxName" and "KsefPurchaseRules.MaxDescription". So the helper forwards a meaningless string, not a number, and the limit never takes effect. The fix is to pass KsefPurchaseRules.MaxName and KsefPurchaseRules.MaxDescription themselves and change the parameter to int?. I could keep the string parameter and call ToString on the constants, but that keeps the same trap open. A typed int? makes any future quoted name a compile error. I still need to confirm that both constants are integers.

Once the type changes, every other TextBox call in the dialog has to compile against int?. Calls that pass null keep meaning "no limit". Any call passing a string would need fixing. I should also check how the helper hands maxLength to SfTextBox, so the value reaches the component's length property as a number and is skipped when null. A test should render the dialog and confirm the supplier and description inputs carry maximum lengths equal to the two constants. It should also confirm that a field given null gets no limit.